The legend box code is hard to read and maintain because several fields on the legend box object have meaningless names. The checkbox size, the checkbox border width and the color used for category entries all appear only as opaque identifiers. Their meaning has to be guessed from each call site. These fields are used in legend layout, in checkbox drawing and in the pie legend. Each needs a descriptive name that says what it holds, so future layout and drawing fixes can be made with confidence. Rendering and layout must stay exactly the same.

The legend layout and drawing code reads three fields from the legend box whose names say nothing. The field `amzvu` is the checkbox edge length. I can tell because the code adds `amzvu + 4` to `sidesMargin` when `m_bShowCheckboxes` is set. It also clamps `iMaxText` to at least `amzvu + 4 + 4` so a row is never shorter than a checkbox. It is also what goes into `DrawSeriesIconAndTitle` as the checkbox size. The field `amzve` is handed to `m_rd.DrawCheckBox` right after `iCheckBoxSize`, so it is the checkbox border width. The field `anahr` is passed to `amxlp` only in the branch where `listBoxData[nBox].amzjf` is true, which looks like the category-entry path, so it is probably the color used for those entries.

These three fields carry the geometry of every legend row, and a reader has to rediscover their meaning from context each time. That is the whole problem. Nothing is computed wrongly. The code is just opaque, and any change to checkbox sizing risks confusing size with border width. I want to rename them to `m_iLegendBoxCheckBoxSize`, `m_iLegendBoxCheckBoxBorderWidth` and `m_colorCategory`. These follow the `m_` prefix and type-hint style that neighbouring members such as `m_bShowCheckboxes`, `m_colorCheckBox` and `m_fontSeriesTitle` already use.

I considered leaving the fields alone and adding comments at each use, or wrapping them in well-named properties. Comments drift and would have to repeat at every call site. A property would add an indirection over a plain field that is read in hot drawing paths, and it would leave two names for one thing. A straight rename keeps the field access identical and removes the ambiguity at the source.

The rename has to reach every reader, not just this file. The checkbox size is also read by the shared layout helper that computes `iconX` from `checkboxX`, and by the pie legend when it calls `drawPieLegItem`. Those need the same update or the build breaks. I'll do the same kind of cleanup in the nearby code I'm touching. That covers the measured-text rectangle on `TextWithDimensions` that `BatchTextDrawItem` takes by ref, the scale border color on the legend surfaces, and the camera view and projection matrices. It also covers the DPI-awareness flag, the margin rectangle used for the plot area, and the pie view's margin and icon-data methods. Other opaque names in this file, such as `legendState.amzlx` or the `amzjf` flag, I'm leaving for now. I can't yet say with confidence what they mean, and a guessed name would be worse than an opaque one.

There are no behavioural edge cases as long as every arithmetic expression keeps its constants. The `+ 4` margin and the `+ 4 + 4` minimum height must stay exactly as they are. The `DrawCheckBox` argument order must also be preserved, so the border width still follows `iCheckBoxSize` and precedes `seriesVisible`. I'll also check that nothing reaches these fields by reflection or serialization under their old names. That would still need a look, but it is probably not the case for these internal fields.

For verification, a clean compile across the project is the main guard, since any missed reference fails to build. Beyond that, a test should pin down legend geometry. With checkboxes shown, the side margin should grow by the checkbox size plus 4. Row height should never drop below the checkbox size plus 8. Checkboxes should draw with the configured border width. Rendered legends for XY, 3D and pie views should match their output before the rename.